The burrow crab visual effect's tween chains are harder to read than they need to be. Every ease and relative-move call spells out its tween type by hand, and one loop-duration division casts its divisor to float for no clear reason. I'd like these sequences to read like ordinary DOTween code, so the zoom, fade and background-scroll timing can be followed at a glance. The animation must look and play exactly as it does now: same durations, eases, loop count and scroll distance.

The effect builds one long `DOTween.Sequence`. It zooms `effectCamera` and `gameCamera` in, fades the background, overlay and `crabSpriteGroup`, plays the crab movement, then zooms back out. Each of these tweens has its ease set through `SetEase<Tweener>(Ease.InCubic)` or `SetEase<Tween>(Ease.InCubic)`, with the generic argument written out. The background scroll helper does the same with `SetRelative<Tweener>()` and computes each lap's time as `duration / (float)loops`. None of that wording does any work. The explicit arguments just repeat what the compiler already knows from the receiver, and they bury the numbers that matter, such as the 0.5 s zoom, the 0.2 s overlay fade and the −1342 relative move.

I plan to drop the type arguments and let C# infer them. `SetEase` and `SetRelative` are generic extensions that return the same tween type they receive, so inference picks the static type of the expression each is called on. For `DOOrthoSize` and `DOZoomFactor` that should be `Tweener`. For `GetBackgroundAlphaTween` and `crabSpriteGroup.DOToAlpha` it should be whatever those helpers declare, probably `Tween`. If one of them declares a more derived type, inference picks that type instead. That is harmless, because `Join` and `Append` take any `Tween`, and the same extension method runs either way. I'd rather do this than wrap things in a helper or reorder the chain, because the aim is less noise with the same behaviour.

The cast needs more care. `duration / (float)loops` gives a float result even if `duration` is an int, because the divisor is cast. If `duration` is a float, and the comment's "8 loops over 4 s, each lap takes 0.5 s" suggests it is, then `duration / loops` already promotes `loops` to float and the result is identical. If `duration` were an int, dropping the cast would turn this into integer division and change the lap time. So I need to check the parameter's declared type before removing the cast. The outer `sequence.SetEase(Ease.InOutSine)` and the zero-length snap back to 0 stay as they are.

Nothing outside these chains should need to change. The eases, durations, intervals, callbacks, particle stops and the `BURROW_CRAB_LAND` sound all stay where they are. The `DOToAlpha(overlay, 0f, 0.5f)` join in the zoom-out has no ease set, and it keeps it that way. I should confirm that every call still resolves to the DOTween extension rather than some other `SetEase` overload that may exist in the project. A plain compile should catch any ambiguity.

To verify, a test or manual check should pin down that the built sequence keeps its total duration, and that the background tween still loops the configured number of times with each lap lasting `duration / loops` seconds. Each lap should move −1342 relative before snapping back to 0. Comparing the sequence's total duration and the ease types before and after the cleanup would be enough to show that nothing changed.